The owner-drawn combo box's draw handler is harder to read than it needs to be. It calls ToString on a value that is already a string. It also stores the vertical text offset in a variable named as if it were a font height. Tidy it up without changing what gets drawn.

The handler casts each item to KeyValuePair<int, string> and takes its Value. Value is already a string, so the trailing ToString() does nothing except hint that a conversion happens. When e.Index is -1, the combo's Text is used instead, and that path stays as it is. The vertical centring subtracts the measured string height from e.Bounds.Height and halves the result. That number is the gap above the text, not a font height, yet it is called fontHeight. The comment above it even describes it as an offset.

I am only dropping the redundant call and renaming the variable to textTop. The arithmetic and the DrawString arguments stay the same, so rendering should not change. A quick visual check is still worthwhile: draw an item, and draw the edit area with nothing selected. Both should keep the same text and vertical position as before.